Saving the password for the first time, when PrPasswdTable has no row yet, fails. The INSERT statement supplies more values than it names columns. A first-time password save should create the row, the same way later saves update it, so the setting can actually be stored.

When the row count is above zero, the method builds an UPDATE that appends DBService.GetSqlUpdateAdd(). Otherwise it builds an INSERT whose VALUES part appends DBService.GetSqlInsertAdd() after the quoted password. The column list only names the group-code column(s) from GetSqlGroupCodeName() and Passwd, though. Whatever extra values GetSqlInsertAdd contributes have no matching column names, so PostgreSQL probably rejects the statement for having more expressions than target columns.

The fix is to add the column names that correspond to GetSqlInsertAdd right after Passwd, using DBService.GetSqlInsertName(). I would rather use that paired helper than hard-code names here, so this table stays in line with other inserts in the project. I still need to check that GetSqlInsertName yields exactly the same columns, in the same order, as GetSqlInsertAdd, and that it starts with a comma, since nothing separates it from Passwd. The UPDATE branch stays as it is. A test should start from an empty table, save a password, and confirm that one row exists with the group code and the stored value.